Turning music off in the settings does not silence the home screen: its track keeps playing at full volume while the other music tracks go quiet. The home screen music should follow the music on/off setting like every other track, and come back when music is turned on again.

SoundController has a music toggle, SetOnOffMusic, with two branches. One sets ShowBoss, completeGame, mainMenu and doublekill to volume 1. The other sets them to 0. The homeScreen source is missing from both branches, so it keeps whatever volume it was given. Turning music off therefore leaves the home screen track audible. Each branch already names its sources one by one, so the smallest fix is to add homeScreen to both. I'll set it to 0 when music is off and 1 when it is on. That keeps the pattern the method already uses. I'd rather change the volume than stop the source. Then the track keeps playing and becomes audible again as soon as music is switched back on, with no restart needed.

The test should turn music off through Menu.settings.SetMusicOn(false) and then load "HomeScreen" and step the engine. It should assert that homeScreen is still playing but at volume 0. Then it calls SetOnOffMusic(true) and checks the volume is back to 1, which covers both branches.